When the list refreshes with animation, the new cells flash wrongly. Cells are hidden and set to zero alpha at once, while the old content is still fading out, so the list pops empty early. Cells from an earlier batch are forced to full alpha the moment the next batch is set up, not when their own animation starts. In the other animation path, every cell slides to the first cell's Y position, not its own resting place. A cell with no canvas group can also throw. The cells should fade out, hide, and then animate in cleanly, each to its own spot.

Right now the animate-in loop changes state at schedule time. For each new cell from `provider.CellForIndex`, it sets `cell.Visible = false` and `canvasGroup.Alpha = 0.0f` as soon as the sequence is built. It does not wait on the sequence. The fade-out that runs over `fadeOutAnimationTime + startDelay` then plays on cells that have already vanished. The block that finalizes the previous `sameTimeCells` group has the same flaw. It sets alpha to 1 and `Visible = true` at once, so those cells appear at full opacity before `cellAnimationStart` comes round.

The fix is to move these side effects onto the timeline with `animationSequence.InsertCallback`, which the code already uses to make a cell visible at its start time. Hiding and zeroing a cell goes in a callback at `fadeOutAnimationTime + startDelay`, once the fade-out is done. Finalizing a ready group goes in a callback at `cellAnimationStart`. The list is cleared straight after, so I copy `sameTimeCells` into an array for the closure to capture. The closure must not see the mutable list, which is emptied and refilled. I keep the `gameObject != null` filter inside the callback, because a cell may be destroyed before the callback fires. I considered waiting for the sequence to finish and then resetting state, but that fights the per-cell timing. Timeline callbacks keep every change in order with the tweens.

`GetComponent<UICanvasGroup>()` can return null, and today that makes `Alpha` and `AlphaTo` throw. I guard each use, so a cell without a group still hides and shows through `Visible`. The anchored-position slide can stay unguarded, since it relies on `transform as RectTransform`, which I'm not changing.

In the second path, near line 190, `targetCellY` is captured only when it is `0f`. After the first cell, every cell slides to that Y and ends up stacked wrong. There is also a hidden case: a cell genuinely resting at Y 0 looks "unset". The fix is to read each cell's own `anchoredPosition.y` every time. Tests should check four things. Cells are still visible with their old alpha until the fade-out time. Each group reaches full alpha only at its own start time. Each cell ends at its own resting Y. A cell with no canvas group must not throw.